When player 1 selects a gamepad in the menu, the xbox1 scheme never gets stored for player 1. It is written to player 2's slot and then overwritten by xbox2. Player 1's saved gamepad binding stays unset or stale, so player 1's session gamepad data is wrong.

In the gamepad branch of this MenuGUI method, player1Controller is set to "Gamepad". Then gc.sessionDataBig.player2Gamepad receives TransferToMyScheme(xbox1). A few lines later player2Gamepad is assigned again from xbox2. The first assignment is dead because the second one overwrites it. Meanwhile player1Gamepad is never set in this branch, even though player1Controller and ChangeKeys(1, "Xbox", true) both say player 1 is on a gamepad. This looks like a copy-paste slip on the field name. The xbox1 copy is clearly meant for player 1.

The fix is to point that first assignment at player1Gamepad and to rewrite the comment so it describes the intended pairing. I keep the xbox2 assignment to player2Gamepad as it is. Other readers of player1Gamepad probably exist and may have been working around the missing value, so they need a look. A test should enter this branch and check that player1Gamepad matches the xbox1 scheme and player2Gamepad matches xbox2.